When the instant message manager tears down its protocol listeners, the handler for the Qiyu help request (protocol 32058) stays registered. After teardown, incoming help requests can still reach a manager that should be inactive, and a later re-registration can stack duplicate handlers. Teardown should remove this listener like the others.

The teardown block in InstantMessageManager removes listeners for several protocols one after another, including 16013, 40019, 40014 and 13305, and then drops the "INSTNATMESSAGE_REPLY_MSG" event listener. _OnQiyuHelpRequest is not among them, so whatever registers it for 32058 leaves it attached after teardown. That means stale callbacks into a cleared manager, and possibly double handling if the manager is set up again. I still need to confirm that the setup path actually adds 32058 with _OnQiyuHelpRequest. If it does, the matching removal belongs in this same block.

The simplest fix is one more RemoveProtocolListent(32058, _OnQiyuHelpRequest) call, placed next to the guild request removal. A general "clear all listeners" call would also work, but it could remove handlers that other owners registered on the same protocol. To test it, run setup, teardown and setup again, then send one 32058 message and check that _OnQiyuHelpRequest runs exactly once. Also check that it does not run at all after teardown alone.